The two-surfaces blend dialog's view model does not talk to the native manager. Its trim and keep options live only in managed fields, so whatever the user picks never reaches the manager, and the manager's current values never show in the dialog. The geometry type is not exposed to the dialog at all. The dialog should read and write the manager's own trim option, keep option and geometry type, and the named set-option commands should work. Settings then actually drive the blend, and the dialog shows what the manager holds.

Right now this partial of SurfaceBlendTwoSurfacesManagerViewModel keeps TrimOption and KeepOption in the private fields m_TrimOption and m_KeepOption. Each setter compares against the field, stores the new value and raises PropertyChanged. Nothing goes to or comes from the native ISurfaceBlendTwoSurfacesManager. The view model also has no constructor that takes the manager pointer, so the set-option commands and a geometry-type view model have nowhere to be wired up. The dialog is effectively detached from the model it edits.

I will add an unsafe constructor that takes ISurfaceBlendTwoSurfacesManager* and passes it to the base. It creates m_SetTrimOptionCommand and m_SetKeepOptionCommand as DelegateCommand<string> bound to OnSetTrimOptionCommand and OnSetKeepOptionCommand. It builds m_GeometryTypeAs as an EditableGeometryTypeViewModel from manager->GetGeometryType(). Each member registers its destroyer so that Dispose releases it. This matches the pattern used in SurfaceBlendSplineParametersViewModel and the ...ViewModel2 constructor, so the whole dialog family is built the same way.

For TrimOption and KeepOption I drop the backing fields. The getters read through RawNativeModel->GetTrimOption()/GetKeepOption()->GetValue() and cast to SurfaceSet, and the setters call SetValue((int)value). One alternative is to keep the cached field and push the value on each set, but that gives two sources of truth that can drift whenever the manager changes the value itself. Reading the native value every time avoids that.

The catch is the old equality guard. Without a field I can only compare against the native value before writing. To match the Direction property I will drop the guard, so setting the same value still calls SetValue and still raises PropertyChanged. Bindings should tolerate that, but it could re-run native side effects.

GeometryTypeAs needs the EditableGeometryTypeViewModel constructor chain: EditableEnumValue, then EditableValueBase, each taking IEditableGeometryType*. EditableEnumValue.Value also has to read and write the host value instead of being an auto-property. OnSetTrimOptionCommand, OnSetKeepOptionCommand and the destroy methods probably sit in the generated partial, and I still need to confirm their names match.

A test should construct the view model over a fake manager and check four things:
- The TrimOption and KeepOption getters reflect values set natively.
- Setting either property writes the native value and raises PropertyChanged.
- GeometryTypeAs wraps the manager's geometry type.
- Dispose runs every registered destroyer.